TestGame.Reset leaves state behind from an earlier test. A Steam client may still be running, with handlers from a previous start still on Steam's events, and the results screen's paused state and time scale stay set. A test that runs online and then plays a replay cannot run cleanly after another one. Reset should bring the game back to a fresh-process state.

Today Reset resets the engine loop, the updater, the player list and the lobby flags. It does not touch Steam. If an earlier test started Steam, SteamClient stays valid. The SteamManager that start created subscribed to SteamMatchmaking and SteamFriends events, so the next test's manager would probably stack its handlers on top of the old ones. A new process would begin with no client and no subscribers. So I shut the client down if it is valid, then clear every static delegate field on those two types by reflection. I use reflection instead of unsubscribing one by one because Reset has no references to the old handlers.

The results screen sets GameSessionHandler.GameIsPaused and GameTime.PlayerTimeScale. They stay that way until a level's session handler starts, so Reset puts them back to false and Fix.One. The test that drives this is the new online round that is saved and then played back. It waits for the results screen and then replays, so the next test must not inherit the pause or Steam's subscribers.